The add-channel dialog for real oscilloscope channels no longer matches the current core API. The enum member for Modbus RTU and the channel-construction parameter names it uses have been renamed, so the dialog fails to build. It should keep accepting custom parameter-address channels for Modbus RTU sessions, with the same scaling and range values, under the renamed API.

Right now the dialog gates custom addresses by checking whether either the live profile or the configured profile reports DeviceProtocolKind.Modbus, and shows an info box otherwise. The protocol enum in core no longer spells it that way. The other oscilloscope and curve-acquisition views are moving to ModbusRtu, and OscillogramConfig already uses ModbusRtu. So I rename the comparisons and keep the "either profile" logic exactly as it is. That way a session whose live and configured profiles differ still gets through. The message text stays unchanged.

The channel definition built at the bottom of the dialog passes coefficient, minimumValue and maximumValue by name. Those names probably changed to unitCoefficient, yMinimum and yMaximum on the target constructor, and I should confirm that against its current signature. I keep named arguments rather than switching to positional ones, so a swapped minimum and maximum can't slip through silently. The values themselves don't change. A test should pin down that a Modbus RTU session, with either profile set to ModbusRtu, allows a custom address. It should also check that the built channel carries the coefficient and the min/max in the right slots.